On the invoice editor, a project picked in the project search is written to the invoice row. The quote and delivery-note editors have the same problem. The project belongs to the document as a whole, like language and advertising, so it should be stored on the document row.

Today `searchingControlProjectes.RowBinding` points at `_gestorFactura.FilaFactura`. The comment above it also says that project, clients, payment, price list, VAT and sales agents all go to the invoice row, and that only language and advertising go to the document row. Since the search control writes its chosen id into whatever row it is bound to, the project ends up on the invoice row. The quote editors (`FilaPressupost`) and the delivery-note editor (`FilaAlbaran`) do the same. I'm pointing all of them at the document row, `FilaDocument`, because the project is document-level data. I'm also fixing the comments so the project is listed with language and advertising. Clients, payment and the rest stay on the type-specific rows.

The shared `ConfigurarCerques` is changing alongside this. It now only wires up the handlers, dropping the per-control binding names and browse tables. So the column and table settings for the project search probably need to come from somewhere else, and I still need to check where the `Id_Projecte` binding name gets set. The call order stays the same: Owner, RowBinding, BrowseDataSet, then ReBinding. A test should load an existing invoice and check that its project shows correctly. It should then pick a new project and check that the id is written to the document row's project column, not the invoice row.